In the Heritage module, the banner-loading loop names its variables confusingly. The source Sys_Banner is called cms, and the SplashModel being built is called banner. Related handlers in the Train module are being tidied the same way, so this loop should read just as clearly and use the same naming. Behaviour must not change at all: which banners are kept, how URLs are resolved, and which fields are copied.

The loop walks list and skips any Sys_Banner whose BannerImage is null or empty. For each remaining banner it builds a SplashModel and copies SortID. If the image URL contains neither "http://" nor "https://", it prefixes App.FileUrl. It then sets Source through Uri.TryCreate, falling back to null when that fails, copies Remark into Title along with HyperLink and Introduce, and adds the model to a local SplashList. The names are the only problem. Calling the source record cms and the output model banner makes them easy to mix up, because both are banners. I'm renaming them to item and model, which matches the item naming I'm using in the Train list handlers.

This is a rename only. I'm keeping the skip condition, the scheme check, the TryCreate fallback and the local SplashList exactly as they are. The comments say the local collection deliberately shadows the field and that MyItemsSource is assigned once after the loop. That is worth revisiting separately, not in a naming pass. The names item and model must not collide with other locals in the method, and it probably still needs a quick check that nothing later in the method uses those names. A test should confirm that banners without an image are still dropped, that relative paths are still prefixed with App.FileUrl, and that an absolute URL passes through unchanged.